Tag tracking misbehaves in three ways. Copying a struct tag that has no value yet fails. The string hardware value is stored with embedded null characters still in it. Cloning a tag fires property setter side effects instead of giving a faithful copy. Tags should copy and clone cleanly and store trimmed strings.

CopyValue treats any tag whose Type is TagType.StructValue as a struct. It builds an instance from StructDll and copies members from t.Value. When Value is still null, as for a tag that has not been read yet, that path probably throws or yields garbage. Adding a null check on t.Value lets those tags fall through to the ordinary copy. In the string branch of the hardware update, the code compares _value against tmpString, which has the "\0" characters stripped. It then passes the raw valuehw to SetChangeValueHw, so the stored value keeps the nulls. The comparison then fails on every cycle and reports a change that never happened. Passing tmpString fixes both the stored value and the change detection.

In the clone method, assigning intag.Type, Value and ValueHw goes through the property setters. Those setters probably scale values, raise notifications or mark changes, so the clone does not end up identical. Writing the backing fields _type, _value and _valueHw directly copies the state as it is. Other assignments such as Status and Um still go through their setters, and I leave those alone. Tests should cover three things: copying a null struct tag, reading padded strings twice without a second change, and a clone whose fields equal the source.